The white balance control checks every camera call (getWhiteBalance, setWhiteBalance, doWhiteBalance) against a bare literal 1. A reader cannot tell that 1 means "success", and the checks are not tied to the library's own return-code definitions. The other extended API controls, such as partial scan, offset and slow-down, are getting the same cleanup. This control should state success checks in terms of the library's named success code. Behaviour must not change: sliders, text boxes, the ROI button and the enable checkbox should refresh on success and do nothing otherwise.

Today every handler in this white balance control compares an int from the camera wrapper against the literal 1. RefreshWhiteBalanceControls returns false when getWhiteBalance gives anything other than 1. The checkbox, the three colour text boxes and the three colour sliders call setWhiteBalance and refresh only on 1. The ROI button and the four ROI sliders call doWhiteBalance and also refresh only on 1. Nothing is wrong at run time. The problem is that the meaning of 1 is implicit, so it looks like an arbitrary number rather than the library's success code.

The library already names its return codes in BGAPI_RetCode, and I believe SUCCESS is the value these checks are after. I need to confirm that its underlying value really is 1, because this work is only a rename if the numbers match. If they differed, every refresh path would flip. The wrapper methods return int, so each comparison needs an explicit (int) cast on BGAPI_RetCode.SUCCESS. C# will not compare an int with an enum member directly.

I considered a file-local constant such as a private const int equal to 1. It would read better but still keep the magic value in one more place, and other controls would each grow their own copy. Changing the wrapper methods to return the enum type would be cleaner still. But that reaches into the wrapper and every caller across the viewer, which is far more than a readability pass should touch. Casting the shared enum member at each comparison keeps the camera API as it is and matches how the partial scan, offset and slow-down controls are being updated.

Name resolution needs a look. The partial scan control writes BGAPI.BGAPI_RetCode.SUCCESS, while the offset and slow-down controls write the unqualified BGAPI_RetCode.SUCCESS. This file uses the unqualified form, so it needs a using directive for the BGAPI namespace, or an equivalent import, or it will not compile. I will check the file's usings before relying on that. I also have to keep the direction of each comparison: the refresh path tests not-equal and returns false, while the setters and doWhiteBalance callers test equal and then refresh. Failure codes other than success still lead to no refresh and no message, exactly as now. The text-box handlers still clear their box before the call, so a rejected value leaves it empty. That comment stays accurate.

Beyond this file, other controls in the same folder still compare against 1 and are being brought into line with the same pattern. Any comments that speak of a "non-1 result" may want rewording later, but I will leave wording outside this file alone for now.

A test should pin down that behaviour is unchanged. With a stub camera that returns the success code, each slider, text box, the button and the checkbox should trigger RefreshWhiteBalanceControls. With any other code, such as 0 or a negative error, none of them should refresh, and RefreshWhiteBalanceControls itself should return false. A simple assertion that (int)BGAPI_RetCode.SUCCESS equals 1 would also guard against the enum value drifting silently.